After loading a level or returning to the menu from the pause menu, the game still behaves as if it were paused, even though the pause menu is no longer visible. Leaving a level through these paths should always fully unpause the game.

In MetaGame, both the level-loading path and the later path that brings up the background call _MainUI.PauseMenuDisappear() along with the other screen-hiding calls. That only hides the menu visually. The IsPaused state stays true when the player leaves via the pause menu, so the game ends up in a state where nothing is shown but the game is still paused. I'm setting IsPaused = false right after each PauseMenuDisappear() call. The IsPaused setter probably also handles things like time scale or input, but I still need to check that, along with any other callers that hide the pause menu and might need the same reset.

I could instead make PauseMenuDisappear itself clear the pause state. That would couple the UI class to game state, and it would also affect the normal unpause flow, which may already set IsPaused. Keeping the state change in MetaGame, next to the transitions, is more explicit. A test should pause, trigger a level load or a return to the menu, and assert that IsPaused is false and that gameplay resumes.